When a company's brand list includes a BrandName whose trade name is null, sorting the list in CompanyInfo throws. The whole sort fails over one missing name. Brands with no name should sort first instead. An entry that is not a BrandName should still fail the sort as before.

BrandName.CompareTo currently calls tradeNameBrands.CompareTo on the other brand's tradeNameBrands. If this instance's name is null, that is an instance call on null and throws. The exception surfaces from the list sort in CompanyInfo, so one unnamed brand breaks the whole ordering. A null on the argument side already works, because string.CompareTo(null) returns a positive value. The only failing case is asymmetric. The static string.Compare accepts null on either side and orders null before any string, so it gives a consistent "null sorts first" rule. Adding explicit null checks around the instance call would do the same with more code. I keep the cast as-is, so a non-BrandName argument still dereferences null and throws, matching the documented behaviour.

string.Compare uses culture-sensitive comparison, the same as string.CompareTo, so ordering of non-null names probably stays unchanged. The doc comment on BrandName needs updating. The comment on the other class's CompareTo says "same rule as BrandName", which becomes untrue, so it needs rewording to state its own rule. Its behaviour stays unchanged. Tests should cover null on either side, two nulls comparing equal, and a non-BrandName argument still throwing.